The Android location and search extensions still map native AMap results onto old error values. A null native location is reported as a generic AMap failure, and native code 4 is reported as a permission denial even when it may have another cause. Callers need results in the reworked shared error vocabulary so they can handle success and failure the same way on every platform.

Right now the extension does three things. When the native location is null, it sets only `locationInfo.ErrorCode`, to `GetAMapLocationFailure`, and keeps every other field. `ConvertErrorCodeWithNativeErrorCode` maps 0 to `Success`, 4 to `LocationPermissionDidNotAllow`, and anything else to `UnknownError`. The search side uses `GotLocationSuccessful` for success and `PermissionDidNotAllow` for 4. The shared `LocationErrorCode` and `SearchErrorCode` enums are probably being reworked in other files, so these names have to follow. A null location should get its own value, `NativeLocationNull`, so it can be told apart from a native failure. Success on the search side becomes `Success`.

I'm mapping native 4 to the general bucket (`OtherError` for location, `Unknown` for search) instead of a permission value. I'm not sure 4 reliably means a permission problem, and calling it a denial would mislead callers. I'm keeping the explicit 4 arm even though it now matches the default, so the mapping stays easy to read and easy to split out later. Other platform code and any callers that test against the old enum members still need a look. Tests should check four things: a null location sets `NativeLocationNull` and leaves the other fields unchanged; native 0 maps to `Success`; native 4 and arbitrary codes map to `OtherError` and `Unknown`; and a successful search result carries `Success`.